In the order-entry tests, two tests for the substitute-name dialog each spell out the same long call that simulates a double click on the first preset. The CellClickEventArgs construction is hard to read, and the repetition hides what the test is actually doing. The step should be written once with a short name. It should also carry a note saying what the click does, so the test bodies read as the user's actions. Test behaviour must not change.

Right now SubstituteName_TakenFromAPreset_IsSavedWithTheLineAndShownOnReopening and SubstituteName_SavedAgainAsAPreset_IsRefused both invoke sprJY_CellDoubleClick on the frmJunYongName dialog through Run. Each passes a CellClickEventArgs with row 0, column 0, zero coordinates, MouseButtons.Left and both header flags false. That argument list says nothing about intent. As more tests around presets are probably coming, I want a single private shared helper, TakePreset, that takes the dialog and performs exactly that double click. A summary comment will explain that it fills the first free row of the line's names. I'm keeping it a plain Shared Sub next to SubstituteNames rather than putting it in a shared test utility. It only makes sense for this dialog, and the other helpers here, such as Screen and Run, live in the same class.

The call itself must stay byte-for-byte equivalent: same handler name, same sender Nothing, same event args. Then both tests still exercise the same path. In the first test the preset step and the btnReg_Click call are short enough to share one line with a colon, which keeps the lambda compact. The second test keeps its Answering call around sprList_ButtonClicked and btnExit_Click unchanged. No new test is needed. The existing assertions, including the expected "12345678/중성어혈/요추부/2cc" value in the first test, already pin down that the helper behaves as the inline code did.